The zeppelin boss and the W.H.A.L.E. boss are placed so close together that their fire, or the snake's, can hit the zeppelin. If another enemy lands the last hit, the player loses the achievement for downing it. Only the player's shots should be able to hurt the zeppelin.

Right now the zeppelin's BossSpawner sits at (150, 600, 100) and the whale's at (0, 600, 220). That is about 190 units apart, and shots fly 400 units, so each boss can reach the other. The snake's fire probably can too, though I still need to check where the snake is. Any non-player hit that finishes the zeppelin costs the player the achievement. Tagging shots by owner and ignoring enemy damage would reach into the damage code. Moving the bosses apart is the smallest fix, and it matches the level's intent, which is that they shouldn't share a fight. I'll put the zeppelin east at (300, 600, 120) and the whale north-west at (-150, 600, 250). That makes them roughly 470 apart, beyond 400 units. The altitude stays at 600. I still need to confirm the new spots are clear of the snake's range.

The zeppelin test should subscribe to the zeppelin's OnFriendlyFire event and collect the names of anything else that hurts it. After the one-to-two-minute fight it should assert that the list is empty. The other assertions, about stage guns and escorts, stay as they are.